Pressing Esc in the main window does nothing for the cable test today, so the user has to reach for the mouse to close it or stop a running test. Esc should close or stop the cable test, matching the other keyboard shortcuts the window already offers.

OnKeyDown in MainWindow maps a fixed set of keys to view-model actions (G, Q, V, C, Space/F8, Delete, the arrows, Ctrl+0). Any other key falls into the default branch and returns, leaving the event unhandled. Escape isn't in that set, so it does nothing for the cable test. The summary says keys a control already handled, a text field, or an open drop-down keep their own behaviour. That probably means the existing early-exit checks run before the switch and also cover Esc, so Esc still closes a drop-down or leaves a text box instead of reaching the cable test.

I'll add a Key.Escape case that calls one view-model method, HandleCableTestEscapeKey. The choice between closing and stopping then depends on view-model state, where it can be tested, and not on code-behind. I still need to confirm that method exists and does nothing when no cable test is open. The doc comment has to list Esc too. A test should pin down close versus stop and the no-op case.